Calls to the save-data completion checks and the font helpers have to spell out every argument, even when callers almost always pass the same values. Several classes also declare the same state in more than one place. We want callers to omit common arguments, and each field to be declared only once.

Today IsBeatenOnHard takes a mandatory includecheats flag, and IsPerfect requires i, normal, hard and includeOther on every call. Most callers probably pass the same values, so I'll give them defaults. includecheats defaults to false. For IsPerfect, i defaults to -1, normal and hard to true, and includeOther to false. The body already overwrites hard, so its default makes no difference. The enemy class also declares the random-shot lists (numrandomshots, randomshotdelay, randomshotposition, randomshotangle, randomshotpower, randomshotid, randomshotshotid, randomshotsound) and bossshotids. These probably need to live in a single place, the way Hixant and LeetheeTripwire are becoming partial with their fields moved out. I'll drop the declarations here.

The default values must keep current behaviour wherever callers now leave arguments out. That means checking that no existing call passes something different that was meant to become the default. I need to confirm the removed lists are still declared exactly once somewhere, or the build breaks. A test should check that IsPerfect() and IsPerfect(-1, true, true, false) agree, and that IsBeatenOnHard() equals IsBeatenOnHard(false).